The Airplane class is full of explicit casts on every `Instantiate` call: bullets, bombs, small bombs, rockets, torpedoes, tire smoke and damage smoke. One spot also builds a zero vector by hand. The casts add noise and IDE "redundant cast" hints to code that is already dense, which makes the weapon and landing logic harder to read. I want these spawn sites and the joystick reset tidied so they read cleanly. Nothing in game behaviour may change: every projectile and effect must still spawn at the same place, with the same rotation, parent and settings.

Every time the airplane spawns something, the code calls `Instantiate` and casts the result by hand. Tire smoke on touchdown, the gear-state landing smoke and the damage smoke are cast to `GameObject`. Each bullet from the guns is cast to `Bullet`. The bomb, small bomb, rocket and torpedo objects are also cast to `GameObject` before their rigidbody velocity and `self`/`strength` fields are set. Elsewhere, when the plane is not flying, the joystick is reset with `new Vector3(0, 0, 0)` and throttle is set to 0.

These casts are leftovers from the non-generic `Instantiate`, which returns a plain `Object`. If the referenced fields are typed concretely, the generic overload returns that same type, and the cast does nothing. I need to check each field's declared type before dropping any cast: `tireSmoke`, `smoke`, `bomb`, `rocket`, `torpedo` and `bullet`. If `bullet` is declared as `Bullet` and the others as `GameObject`, the generic overload infers the right type and the assignments to `iBullet`, `thisExplosion`, `tempExplosion`, `bombObj`, `rocketObj` and `torpedoObj` type-check with no cast. If any of them is declared as `Object` or some other base type, removing the cast will not compile. The compiler will flag that, so there is no risk of a silent wrong type at runtime. The project's Unity version also needs to support the generic `Instantiate` with position and rotation, which it probably does given the `GetComponent<Rigidbody>()` calls already in the file.

One alternative is to keep the casts but switch them to `as`, or change the fields to `Object` and cast everywhere. Both add noise, not remove it. Letting the field types carry the type information is the cleaner fix, and it matches how the file already uses generic `GetComponent<Rigidbody>()`. For the joystick, `Vector3.zero` yields the same value as `new Vector3(0, 0, 0)`. It just reads more directly, so that is a readability swap with identical behaviour.

I am deliberately leaving the `((Bomb)bombObj.GetComponent(typeof(Bomb)))` style accesses, and their `Rocket` and `Torpedo` equivalents, alone. They could become generic `GetComponent<T>()` calls, but that is a separate tidy-up. Keeping this change to the spawn sites and the zero vector makes it easy to confirm that nothing else moved. The positions, rotations, parenting to `transform`, velocity copying and strength multipliers all stay exactly as they are.

On edge cases, the runtime result is the same object either way. The cast never performed a conversion; it only told the compiler the type. A null prefab still makes `Instantiate` fail the same way as before, and the existing `tireSmoke!=null` and `smoke!=null` guards still protect those two paths. The `bullet` path has no such guard now and will have none afterwards. The bomb, rocket and torpedo branches keep their `sec_weapon` selection and `bombCount` logic untouched.

For verification, the main check is that the project compiles cleanly. That proves the field types line up with the inferred generic types. Beyond that, a play-mode pass should fire each weapon mode (chaingun, bombs, small bombs, rockets, torpedo) and confirm that projectiles appear with the expected velocity and owner. It should also trigger a landing above 20 knots to see the tire smoke parented to the plane, and a damage event to see the smoke attached.